A semicolon-separated CSV that uses decimal commas, such as "P1;100,5;200,25;300,0", can end up read with the wrong separator even when the user picked semicolon. The chosen separator should be honoured whenever it splits the line properly, so coordinates come out as 100.5 and 200.25.

Right now the separator detection samples the first non-empty line and loops over every candidate in separatorDict. Whatever it detects overrides sep, and sep survives only when no candidate gives four or more columns or the file is empty. For the sample line, splitting on comma also gives four pieces ("P1;100", "5;200", "25;300", "0"). So comma can probably win over the user's semicolon, depending on the candidate order, and the values get mangled. The fix is to run the candidate loop only when sep itself gives fewer than four columns. Reordering the candidates would only move the clash to some other pair of separators.

The new test writes exactly that line and calls ReadCsv with separator.Semikolon and de-DE culture. It asserts that the call succeeds, putting the dialogs in the failure message. It then reads Festpunkte.xml back and checks that point P1 has X equal to 100.5 and Y equal to 200.25.